Unit codes 1001 and 1002 convert readings the wrong way, so temperatures come out far too high. A raw 293.15 under 1001 should become 20, and a raw 273.15 under 1002 should become about 32. Displayed and logged values depend on this being correct.

Right now case 1001 adds 273.15 after an identity scale, so a raw 20 becomes 293.15. Case 1002 divides by 0.5555556 and then adds 255.37222. Both treat the raw value as the relative reading and push it up toward the absolute scale. The comments even describe it that way. The device actually reports the absolute value, so 1001 needs to subtract 273.15. For 1002, the existing divisor already gives a factor of about 1.8, and that part is correct. What's wrong is the offset: it needs to be −459.66998. With that, a raw 0 gives about −459.67 and a raw 273.15 gives about 32. I could invert the divisor instead, but that would implement the opposite conversion, so I keep the scale and change only the offsets and the comments.

The float math won't land exactly on 32, so tests should compare with a tolerance. Tests should pin down 293.15 to 20 for 1001, and 0 and 273.15 for 1002. The 1000 case and the scale-only case that follows 1002 should stay as they are. Any callers that worked around the old direction still need a look.